The network provider is reached through several differently named accessors for the same current VISSIM network, among them ActiveNetwork, GetNetwork, GetActiveNetwork, GetVISSIMNetwork and an unclearly named vyk. This makes callers inconsistent and hard to follow. Every caller should use one clearly named way to get the current network.

In this file, RefreshSummary and the later routing-settings summary both call document?.networkProvider?.ActiveNetwork(). Elsewhere in CorridorEditor, callers reach the same network through GetNetwork, GetActiveNetwork, GetVISSIMNetwork or vyk, each via networkHost or mainWindow. They all appear to return the network currently loaded, so having several names only adds confusion. The provider should expose a single CurrentNetwork accessor, and every caller should switch to it. I'd rather consolidate on one well-named method than keep aliases that forward to each other, because aliases would let the drift continue. Whether the old names should then be removed or kept as deprecated still needs a look at the provider itself.

The null-conditional chains and the existing null checks stay as they are. Here the "Unavailable" summary path still runs when no network is loaded, so behaviour is unchanged as long as CurrentNetwork returns null in the same cases the old accessors did. That equivalence is the main thing to verify. A test should confirm that CurrentNetwork returns null before a network is opened and returns the loaded network afterwards. Every call site across the project also has to move over, or it won't compile once the old names go.